Dialogs built from resource templates do not work yet. A modal dialog started through the dialog manager never reaches its object, because the dialog procedure answers 0 to every message. So the dialog never gets its init call, never sees commands, and cannot end itself with a result. A cDialog made from a template also has no way to take the template's caption. In-place OLE menu dispatch just reports "not implemented".

Callers want to write cModalDialog(oOwner, xResourceID) or cDialog(oOwner, xResourceID, lModal) and get a working dialog. It should carry the template's caption and controls, keep its owner disabled while it runs modally, and return the EndDialog value from Show.

Right now _DialogProc is a bare stub that returns 0. The dialog manager therefore does its default handling for everything, and no cWindow object is ever attached to the dialog's HWND. The Win32 shim in this file is where the message plumbing lives. _DialogProc needs to do the same thing the window procedure path does: find the object through WindowObjectFromHandle and send each message to its Dispatch as a cEvent. Returning 0 when nothing is linked still gives the dialog manager's default behaviour.

Before WM_INITDIALOG the handle has no object. I think the dialog manager sends some messages before that one, probably WM_SETFONT, so the lookup has to come first and tolerate a null result. On WM_INITDIALOG the lParam is the init value passed to DialogBoxParam. cModalDialog allocates a SelfPtr that holds a GCHandle to itself, so I read pSelf from the SelfPtr at lParam, resolve the handle's Target to the cWindow, and call _LinkWindow before dispatching. I only do that when no object is found yet, so a dialog that is already linked is never relinked from a stray lParam.

The cDialog path creates its own popup window through _CreateWindow instead of the dialog manager, so it needs the template's caption separately. That means a helper that takes a cResourceID and does three things. It finds the RT_DIALOG resource. It skips the fixed header, which is either the extended form (when the first dword is 0xFFFF0001) or the plain form. Then it reads past the menu and class entries with _ReadSzOrOrd and returns the title. A missing resource gives "". A title that comes back as null also falls back to "", so callers always get a string.

For the menu part, OleSetMenuDescriptor should simply call ole32's own function instead of returning E_NOTIMPL. Reimplementing the shared-menu dispatch here is not worth it when the system already provides it.

The tests should check these points:
- A dialog made from template 200 shows with caption "Dialog 200" and has control 201.
- A modal cDialog and a cModalDialog both return 5 when button 201 calls EndDialog(5).
- The owner is disabled while the dialog runs and enabled again afterwards.
- Closing with SC_CLOSE gives a result of 0.
- A cModalDialog for a template that does not exist (299) makes Show return false.